Decoration.PopulateStaticList reads decoration records from the very start of program.data, but WriteStaticList writes them at the configured decoration start offset. Reading after writing therefore finds the wrong bytes. Both must use the same location, so an edited table reads back unchanged.

The reader sets each record's offset to 0xD times count and loops while 0xD times count is below program.data.Length, so it assumes the table begins at byte zero. The writer probably works from decoration_start_index parsed as hex plus 8. The round-trip test hides this mismatch. It pads the table out to that offset, writes, then drops the leading bytes before reading back. I want the reader to compute the same start_index and add it to both the record offset and the loop bound. The bound stays on the record's own start, and the zero slot byte stays the real terminator. I'll also update the doc comment so it says the offset matches WriteStaticList.

The test should then load data where the table sits at the configured offset. It should write, read back without any slicing, and compare the descriptions. This pins down that the reader and the writer agree on the offset. The shipped decorations.bin probably needs a look to confirm its table really starts at that offset.